Opening a shared gun link only works for some platforms. An AK or M870 link does not load that gun, and a link that fails, or that points at a gun this site does not know, leaves the "DOWNLOADING..." screen up with no way back to the link panel. Shared links for every supported platform should open the right gun with the proper root category, and a failed link should return the user to where they can cancel or try again.

When a shared link is opened, ShareCurrentGunType reads the server's answer and switches on a gun-type code to set SceneManager.GunType. Codes for AR308 and R700 ("5") are handled, but "3" and "4" have no case, so an AK or M870 link probably never sets a gun type. Earlier, the download path sets SceneManager.GunRootCategory to "Receiver" only for R700, though AK and M870 also start from the receiver. I will add cases mapping "3" to AK and "4" to M870, and I will widen the root-category check to include both types.

The downloading scene is switched on before the request and switched off nowhere on failure. When request.error is set, only a warning is logged. The success branch also has an inner path where the answer gives no usable gun. In both places I will call UIManager.DisplayDownloadingScene(false) so the overlay goes away and the link panel's CANCEL can be reached. A new test should enter a well-formed link of this site with an unknown guid and check that "DOWNLOADING..." is gone and that CANCEL leads to "CHOOSE A PLATFORM". Another test should save an AK, open its link in a fresh session, and check the gun type and the "Receiver" root.

Separately, evnRoom.name is trimmed with TrimEnd("(Clone)".ToCharArray()), which strips any trailing run of those characters, not the suffix. A room whose name ends in e, n, o or l would lose letters. Replace("(Clone)", string.Empty) removes just the suffix.